Adding a payment term in the Pop_AddPaymentTerms popup does not reliably let the user choose its period. The grid's edit row should present the period as a dropdown list of periods (for example "Meses" with value 3), not a free text box. Whatever period is picked there should be stored on the new payment condition. This keeps users from typing invalid period ids and keeps saved terms consistent with the period catalog.

Only the test side of this work belongs in this file, and the only change is a new test. The popup is opened with controlClientId pointing at btnValidatePayment. The grid grdPaymentTerms renders an edit row, and its period field is meant to come from cmbPeriods through the EditPeriodTemplate. When the row is saved, an obGridSave call posts a field value of the form "insert|IdCatalog=&Name=...&IdPeriod=...". What has to be confirmed is whether that edit row really renders a select bound to IdPeriod, and whether the chosen value reaches GT_PaymentCondition. If the page still has a plain text input, or the list value is dropped when the insert is parsed, the period gets lost. The page markup and its code-behind probably still need a look to confirm this.

The test pins down both halves. First it checks the edit row's HTML: there must be a select with data-field="IdPeriod", an option with value 3 labelled Meses, and no text input for IdPeriod. Then it reads the hidden field name from obGridSave and posts an insert with IdPeriod=3. It asserts the stored IdPeriod is 3. The name is unique, built from the current ticks, so parallel runs do not collide, and cleanup runs in a finally block so a failed assertion leaves no stray rows behind.